In the Counter Scheme form event handlers, the current form is captured in a field during the before-update and before-delete steps. Today it is released only by the matching after-step. When the before-step cancels the operation, the after-step does not run, so the form's COM reference is never released. The same thing happens in the after-update path when the "Load" user data source lookup throws: the data source collections it already fetched are never freed. COM references should be released on every path, including cancels and failed lookups, so the add-on does not leak them over a long session.

OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in temporaryForm and freezes it. It relies on OnFormDataUpdateAfter to unfreeze and release it, and the comment says outright that the before step never releases it. Its error branches already unfreeze the form, because a cancelled update may never reach the after handler. The trouble is that the same reasoning applies to the release, which those branches skip. So when temporaryUdo reports an error, or when an exception is caught, SetBubbleEvent(false, ...) cancels the update and the form reference is never released. OnFormDataDeleteBefore has the same flaw. Its finally unfreezes the form but always leaves the release to the after-delete handler.

The fix is to release temporaryForm right after the cancelling SetBubbleEvent call in both update branches. In the delete finally, I release it only when GetBubbleEvent() is false. I put that check in the finally rather than in each branch that cancels. That way every cancel path is covered and the finally stays the single cleanup point. On success I must not release, because the after-step still uses the field and releases it itself. Updating both code comments matters, since they currently state the opposite.

In OnFormDataUpdateAfter, ds and userDataSources are fetched before userDataSources.Item("Load"). If that lookup throws, which probably happens when the form has no such source, control leaves before the existing release logic. I wrap just the Item call so that on failure it releases both objects and rethrows. That keeps whatever outer handling exists today. I still need to check that the outer catch does not release them again.

The other Counter Scheme handler files need the same edits. A test should cancel an update and a delete and check that the form is released exactly once. It should also make the "Load" lookup throw and check that both collections are released and the exception still propagates.